The pre-invoice test fakes a mouse click on a grid cell with inline reflection code. The route test now needs the same click on its grid, and copying that block again would spread it. Tests should have one shared way to click a grid cell.

Right now the test gets the display rectangle of cell (1, 1) on Gv_PishFactor. It then uses reflection to call Control's non-public OnMouseDown and OnMouseUp on the grid, passing a left-button MouseEventArgs at two pixels inside the cell's corner. The route test needs the same thing: it wants to click a route in its fourth column and check that the route's boxes fill. Pasting the reflection block into a second test is the obvious path, but I'd rather move it into a Press helper on Ui, next to Click and Open, taking the grid, column and row.

The helper takes a DataGridView. RadGridView is passed here, so it probably derives from it; I should confirm that. The behaviour must stay exactly the same: same rectangle, same two-pixel offset, a press followed by a release, so the existing check on Txt_CodeKala still reads the clicked line's goods. The new route assertions will then show that the helper works on a second grid too.